Pressing Esc to leave walk mode can also open the game menu in the same frame. Esc should only end walking: no menu window should appear, and the game should keep ticking afterwards. Collision with the workbench while walking should also be covered by a test.

Today the UI's Update skips HandleHotkeys only while typing or while GameRoot.Walk is Active. Esc is handled by both the walk controller and the UI. If the walk controller's Update runs first, it clears Active on the Esc frame. The UI then sees walking as false, runs HandleHotkeys, and treats the same Esc as a request to open the menu. Whether this happens depends on which Update runs first. Forcing an execution order would be fragile. I'd rather keep a one-frame memory of whether we were walking and also skip hotkeys on the frame walking ends. That works whichever script runs first. Nothing else depends on the new flag.

The test should start a new game, point at (5, 4.5), press v, and hold w for a while. The walker should stop in front of the workbench at tile (4, 10), so z stays within 9 to 10. Esc should then leave walk mode with OpenWindowNow still null. The game tick should keep advancing, which shows that Esc did not pause it.